The script runtime's core types have unclear names. The value base class, the window class and most of their members carry names like z_cb_z, z_cu_z or z_ef_z, so the library functions in controlfunctions.cs and the built-ins that derive from them can't be read or extended without a lookup table. I want these types and members, along with every place that uses them, to have descriptive names that say what each one does. Script behaviour must not change at all: the same calls, results and window handling.

LibraryFunction derives from the value base class z_cb_z. It declares an abstract Execute(scope, args) and routes the base hooks to friendlier virtuals. z_cu_z(scope, args) calls Execute, z_cw_z returns HasName(), z_cx_z returns HasToString(), and z_cy_z returns ToString(). LibraryFunctionExtensions exists only to wrap the unclear members of z_cb_z and the window class z_ee_z in readable names such as Evaluate, IsControl, ToNumber, IsInit and ShowForm. ScriptVars.GetVariable also returns a z_cb_z. The confusion comes entirely from the names of the base types. This file only papers over it.

I'll rename the types themselves, z_cb_z to Value and z_ee_z to FormObject, and give their members real names. That means Evaluate, IsPrototype, IsFunction, GetName, IsControl, GetObject, ToInteger, IsTruthful, IsForm, IsNothing, IsNull, ToArray, and on the form IsShown, ShowForm and HideForm. Adding more wrappers wouldn't help, because every subclass such as ArrayFunction and AscFunction still has to override the unclear names directly. LibraryFunction keeps its mapping as it is. HasName still feeds the prototype test and HasToString still feeds the function test, only under the new names, so the rename doesn't change what any built-in reports. The scope type z_ce_z and the variable lookup z_ev_z.z_ew_z keep their current names for now.

The extension class needs care. Several extensions now share a name and signature with the instance member they wrap: Evaluate(scope), IsControl, GetObject, IsTruthful, IsForm, IsNothing, IsNull, ToArray, and ShowForm/HideForm on the form. C# always prefers the instance method, so an extension body like value.Evaluate(scope) binds to the instance member and doesn't recurse into itself. These wrappers become redundant but harmless. I'll keep them so existing callers still compile. Some wrappers keep names that differ from their targets: ToNumber forwards to ToInteger, IsInit to IsShown, and Execute on a form to Evaluate(scope, args). Those mappings must stay exactly as they are.

Beyond this file, the rename has to reach the value base class, the form class and every built-in under DotBasic.Functions. It also has to reach every other subclass of the value class, such as the undefined and array value types now called Undefined and ArrayValue. Any generated or compiler-side code that still refers to the old names needs the same update, so I'll search the whole project for each old name. Comments that cite the old names, like the base class summary about predicates returning false except for the truthiness test, need rewording too. A missed override won't always break the build. If a subclass keeps an old name without the override keyword, it just becomes an unrelated method and the base default takes over quietly, so I want every override to stay marked override.

Tests should pin down that behaviour is identical. A LibraryFunction's Evaluate(scope, args) should reach Execute. Its IsPrototype and IsFunction should reflect HasName and HasToString, and GetName should return ToString(). ToNumber should equal ToInteger. A form should report IsControl and IsForm as true. IsInit should be false before ShowForm and true once the statements have run. GetVariable should still find a variable whatever case the name is written in.